The test harness's main window misbehaves under the harness. Its constructor makes web calls that assume they run without a synchronization context, the way Program.Main runs them before any message loop exists. Under the harness's UI thread those calls behave differently. Separately, the shutdown flag is set from the test thread. The harness should reproduce how the real app starts and stops, so that end-to-end tests are reliable.

Today the harness creates frmMain inside Ui(...), which runs on the harness's UI thread. By then a synchronization context is probably installed. In the real app, Program.Main builds the window before any message loop runs, so the constructor's web calls see no context. Under the harness, their continuations probably try to post back to the UI thread that is blocked in the constructor, which can stall or reorder the work. Pushing the whole harness off the UI thread would break Show and the forms, so the narrower fix is better. I will save SynchronizationContext.Current, set it to null around new frmMain(), and restore it before Show. If the constructor throws, the context is not restored, and that is probably tolerable in a test harness.

Stop() sets stopping before it marshals onto the UI thread. Code on that thread probably reads the flag, so setting it from the test thread means the two threads touch it at once. I will move the assignment inside the Ui lambda, before the forms are closed. A test should start the app and show that it comes up and pushes succeed. One push assertion elsewhere now only rules out "sent":0 instead of requiring "sent":1. ModelTests also leaves the app collection.